When the competitor selection dialog runs under Mono, the first name and last name columns of its grid come up empty, even though the tournament database has competitors in it. Users need to see the names in order to pick a competitor. It should list them on Mono just as it does on Windows.

The load handler in frmSelectCompetitor sets BindingSource1.DataSource to sManager.DB.Competitor first. Only after that does it give colFirstName1 and colLastName1 their DataPropertyName values, taken from the typed table's FirstNameColumn and LastNameColumn. AutoGenerateColumns is off, so those two columns are the only ones shown. The binding has already happened by the time they learn which field they map to. On Windows the grid seems to recover from this. On Mono the cells stay blank, probably because the grid does not refill existing rows when DataPropertyName changes afterwards.

The least invasive fix is to move the DataSource assignment after the two DataPropertyName assignments and leave a comment saying why the order matters, so nobody moves it back. I could instead rebind or refresh the grid after setting the columns, but that only patches over the ordering problem.

A test should open the form with a few competitors in the database and check that the grid's cells hold their first and last names. It should run under Mono.